The radiator model's end caps are drawn multicoloured in the assembly view, where they should look like the other shaded modes. Multicolour caps belong to the new exploded view, where each face gets its own colour, so parts stay distinguishable when drawn apart.

Today, the kapakia style selection in RadiatorModel gives Wireframe flat Faces caps, Assembly MultiColor caps, and every other RenderMode DetailedFlat. The ViewTypes3D enum now has an Exploded member whose summary says each face is drawn in its own colour. That matches the MultiColor kapakia style, so the multicolour case belongs there, not on Assembly. I only need to retarget that one Case, fix the comment to say Exploded, and let Assembly fall through to DetailedFlat like the other modes.

The enum has aliases, such as SketchiesEtoimes equal to Wireframe and Conceptual equal to Hide. Select Case matches on the underlying value, so I want to confirm that no other member shares Exploded's value. Any callers that pass Assembly and expect multicolour caps still need a look. A test should pin down three things: Exploded yields MultiColor, Assembly yields DetailedFlat, and Wireframe still yields Faces.